When another module or application adds actions to a patient's session on the host, a module that is holding the current patient object never sees them. Its session and action lists stay stale. Actions added elsewhere should appear in the held patient, in existing sessions and in new ones.

Today the session's IChain.HandleRequest only checks for ActionRemoved and ActionPurged. On those it calls UpdateAllActionReferences, and then it hands the event to Actions.HandleRequest. Nothing reloads the Actions collection when the host reports ActionAdded or ActionsAdded, so the wrapper keeps the list it read when it was built. I want to handle those two event types when args.SessionId equals this session's Id. In that case I rebuild Actions with new Actions(this) and call Load on _noahSessionReference, but only if that reference is not null. Then I pass the event on as before. A full reread is simpler and less error-prone than patching single actions into the list, and ActionsAdded can carry several actions at once.

This only helps if the events reach the patient at all. ModuleAPI should keep the patient it last returned from CurrentPatient and forward root events into that patient's chain. The patient level also needs a change. An action can arrive in a session it doesn't know yet, and then the patient should rebuild Sessions. A test should connect a second client and call AddAction on it, then pump until the held patient shows the action with the description "From elsewhere".